When the shop window opens, keyboard and gamepad players often get no useful selection. The buy buttons are not pressable at first, so nothing sensible gets focused. The header can also drift over the ledger after the game's own layout runs. I want the header kept clear of the ledger every frame. When the window opens, focus should land on reroll if it should stay there, otherwise on the first usable buy. Until a buy can be pressed, focus should sit on the footer. The player's own navigation must never be overridden.

The component already tracks what it needs: chooseFocus and focusUntil for a pending focus request, keepReroll and reroll for keeping the reroll button selected, and FirstBuy, Footer and Usable to find candidates. ClearLedger nudges the header by the difference between the old and new offset. The gap is timing. The game rearranges the layout and enables buttons during its own Update, so doing this work earlier probably gets overwritten or finds nothing pressable yet. I still need to check where, if anywhere, these are driven today. I'll add a LateUpdate that runs ClearLedger every frame and then, while chooseFocus is set, tries to place focus.

The edge cases drive the shape. If there is no EventSystem, or Time.unscaledTime has passed focusUntil, I drop the request. I use unscaled time because the game may be paused. If no target is usable yet, I select the footer once and remember it with placedFallback and fallbackFocus. When a target appears, I swap to it only if the selection is still on that fallback, so a player who already moved keeps their choice. Tests should pin four things: reroll wins when keepReroll is set and it is usable, the footer is used as the interim selection, a player's own move survives, and the request expires.